When a pooled background is assigned to BackgroundResourceData.pooledBackgroundObj before the singleton Instance is first read, that first read wipes the value. DespawnPooledBackground then never despawns it, so the object stays active. A background set early should survive and be despawnable.

Right now _instance starts as null and is created lazily. The private constructor calls Initialize, which clears the statics, pooledBackgroundObj among them. If something assigns pooledBackgroundObj before anyone reads Instance (a comment says SetBackgroundByMapId with pooling keeps the pooled background in that static), the first Instance access builds the singleton and drops the value. Any later despawn has nothing to act on. I could stop the constructor from clearing the statics, but that probably changes what Initialize means for its other callers, which I still need to check. I would rather build the instance eagerly in the static field initializer, so construction happens with the class, before any static is assigned. Then the reset only touches empty fields.

I also rewrite the constructor comment to explain the ordering. The test should reset EngineLoop, spawn a GameObject through PrefabPoolingSingletonComponent, assign it to pooledBackgroundObj, call Instance.DespawnPooledBackground, and assert the object is no longer activeSelf.